Refreshing a file from its source in the structure panel redraws the sheet, and the redraw wipes out the note saying the file was updated. Afterward the panel does not tell the author what happened. The confirmation should remain visible under that file's chips after the redraw, and it should not show up on other entries.

Right now the message TextBlock under the chips, `said`, always starts out empty and collapsed. It only becomes visible when the open callback reports some text. The refresh handler calls `say` with the outcome, but an Updated refresh changes the node, which triggers a new sheet. That new sheet builds a fresh, empty `said`, so the note vanishes. The fix I'm going with is to keep the note per entry in `_fileStatus` as a (NodeId, Text) pair and have the sheet read from it while it is being built. I'll only fill in `said.Text` when `_fileStatus` matches `node.Id`, and set Visibility with `Show.When(said.Text.Length > 0)`. That way other entries and the empty case still take up no space.

On the refresh side, an Updated outcome will store the note, clear `_signature`, and call `Draw()` so the sheet is redrawn with the note showing. The same redraw path is the reason to change the text box: text someone typed should no longer survive once the file's content has changed. `FileText.Kept` handles this, and a test should pin down both of its branches.